After clicking a "new" button and then selecting an existing row in the employee, staff or tax grid, the save button still inserts a new record instead of updating the selected one. Selecting a row should put the form back into edit mode for that row.

Each "new" button sets a flag, such as addemploy, addstaff or addtax, that makes the save handler take the insert path. That flag stays set until an insert succeeds. The RowEnter handlers refill the fields and the ID labels from the selected row, but they never touch the flag. So a user who presses "new" and then clicks an existing row sees that row's data with its real ID but still gets an insert on save. That produces a duplicate instead of an update. The simplest place to fix this is the top of each RowEnter handler, because entering a row always means "work on this row". I could also reset the flag after a failed save, but that would leave the same problem open whenever the user navigates away from the new record.

The same pattern shows up in dgvemploy_RowEnter, the staff grid handler and dvgtax_RowEnter in this file. It also appears in the rent grid (addnerkh) and the admin grid (addamin) elsewhere, and the comment on button7_Click needs updating to say the flag also clears when a grid row is entered. I should probably check whether RowEnter fires while a grid is being refilled right after "new" is pressed, because that could clear the flag too early. A test should click "new", select an existing row, save, and assert that the selected row is updated and no new row is inserted.